The workstation network class misbehaves in several small ways. Three commands (110 with "1"/"0" for an enable flag, 109 for the memory map, and 105 for a data send) always report OK, even when the send fails. A failure in one method opens a message box instead of passing the error back to the caller. The encryption key is shared by every workstation. Stopping monitoring right after starting it can be undone. Ping objects and TCP clients are not released. Callers need real results and no UI from this class, and each workstation should keep its own state.

Three senders call SendCommandWithText or SendCommandWithData, drop the result and return CommandResult.OK: the one sending command 110 with "1" or "0", SendMemoryMap with 109, and the one sending the bytes with 105. The sync callers branch on `result != CommandResult.OK` and report LastError on ExceptionError, so this swallowing hides real failures. The fix is to return what the send returned. The out string stays unused, as before. The catch block near line 723 calls MessageBox.Show and returns false. A networking class should not show UI, and on a background thread that box would block. I set ExceptionMessage from ex.Message instead, so the caller decides how to report it. I still need to check that ExceptionMessage exists on the class and is exposed to whoever reads the false result.

s_encryptionKey is declared static, so every workstation instance shares one nullable key, and the last one set wins for all of them. I make it an instance field. The s_ prefix now misleads, but renaming it touches every use, so I leave the name alone. I should check whether anything static reads this field, because that would no longer compile.

m_requestStop is the loop condition in MonitorWorkstation: true means keep looping, despite the name. Today the thread sets it to true when it starts running. If a stop clears it between Thread.Start and the thread's first line, the thread sets it back and monitors forever. Setting it in StartMonitoring before the thread is created closes that window. Setting it inside the thread, even earlier, would not. I leave the inverted name as it is for this change.

On resources: CheckAvailability creates a new Ping on every monitor pass and never disposes it. A using declaration covers the try and every return path, though it needs C# 8 or later, which I must confirm the project targets. In the disconnect routine, the socket shutdown and disconnect only run inside a guard. After that, m_client is set to null without being closed, so I add m_client.Close() after that guard. Close must run even when the guard skips, so I should confirm that calling Close on a client that is not connected does not throw.

Tests should check four things. The three senders return a non-OK result when the underlying send fails. A failure in the catch at line 723 sets ExceptionMessage and shows no dialog. Two instances keep separate keys. A stop issued right after start actually ends the monitor loop.